The sort data class cannot be loaded where the System.Printing assembly is unavailable, because its print-settings field is typed as PrintTicket. This breaks any code that touches the class, even when no printing is needed. The class should load without System.Printing, and its PrintTicket property should keep working where printing is present.

Today the class keeps its print settings in a field declared as PrintTicket, and the public PrintTicket property reads and writes that field directly. The runtime lays out a class's fields when it loads the type, so it has to resolve System.Printing at that point. A field of that type therefore probably stops the whole class from loading in any process without that assembly, even if the property is never used. The property is already marked XmlIgnore, so it plays no part in XML serialization.

The fix I have in mind is to declare the backing field as object and leave the property's public type alone. The getter then returns the field cast with "as PrintTicket", and the setter stores the value unchanged. Callers see the same API. An unset field still comes back as null. Moving the field into a separate class would also work, but it is a bigger change for the same result. I still need to check whether any other member of the class touches the field directly. A test should load and build the class without System.Printing present, and should round-trip a PrintTicket through the property.